The test helper that fills in a registration field by its bound view-model property does its own simplified input. For an entry it sets focus, text and unfocus directly on the first inner Entry it finds. That skips what the shared typing helper does: tapping the edit icon while the entry is read-only and waiting until it becomes writable. So fields that start read-only behave differently from how a user on the phone meets them. Bound fields should be filled exactly as named fields are.

Right now EnterBound runs as one block on the UI thread through app.Ui. It uses reflection on BindableObject's non-public GetContext to read each view's binding path. It finds the single GlobalEntryControl or GlobalPickerControl bound to the requested property, then works on that control's descendants. A Picker gets its SelectedIndex set through SetValueFromRenderer. Otherwise the code takes the first inner Entry, whether or not it is read-only, and drives IsFocused, Text and IsFocused again. This copies the extension helpers Choose and TypeInto in a weaker form. TypeInto taps the edit icon and waits for a writable entry, and EnterBound does neither.

I don't want to grow a third copy of that logic. Instead I'm splitting the helpers: Choose and TypeInto get overloads that take a View, and the string overloads look up the field by name or AutomationId and pass it along. EnterBound then only locates the view on the main thread with Device.InvokeOnMainThreadAsync and hands off. That lookup cannot stay inside app.Ui, because TypeInto must await its WaitFor outside the UI callback. I dispatch on whether the field is a GlobalPickerControl, not on whether a Picker descendant exists. The wait message in TypeInto no longer has a name string, so it falls back to the AutomationId or the type name. A test should confirm that a bound field that starts read-only still receives the text, and that bound pickers still select the item.